Several local variables in the GUI and object scripts have cryptic names such as `ss`, `www`, `fl` and `localizedText2`. In the vehicle toggle handler, `ss` says nothing about what it holds. Rename these locals to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `InteractiveGuiObjectVehicleToggle`, after `PlayerController.playerController.NextVehicle()`, the handler gathers every `InteractiveGuiObjectVehicleToggle` under `GuiController.guiController.vehicleGuiSpot`. It then plays the `Animation` on each one that has it. The array holding these is named `ss`, so a reader has to go back to the `GetComponentsInChildren` call to learn what it is. I'll call it `vehicleToggles`, which matches its element type and where it comes from. The same tidy-up applies elsewhere: the collider arrays in `LiftedObject`, the `WeatherGuiWindow` lookup and the second localized-string array in `OptionsGuiWindow`, and the smoothed x value in `InteractiveGuiObjectSwipe`.

This is a purely local rename. The variable's type, its source call, the loop and the null check on `Animation` all stay exactly as they are. I leave the loop variable `temp` alone to keep the change narrow. The only thing to confirm is that the new name doesn't shadow or collide with a field in the class. A test can only pin down behaviour, so it should check that toggling still plays the animations on every toggle under the vehicle spot.